Setup files whose member data keeps its concrete block under the name ConcreteSIA, not Concrete, are not read properly: the member type is not found. Both names should be accepted so that files of either kind report the member type they contain.

Today GetElement treats its names as a path. It starts at parent and, for each name in turn, steps into the first child with that name. It returns null as soon as a level is missing. A caller that passes "Concrete" and "ConcreteSIA" as alternative names of one element probably ends up searching for ConcreteSIA inside Concrete, which no file has. I'll change the meaning: the names become alternatives tried in order against parent's direct children, the first hit wins, and the result is null when parent is null or nothing matches. One edge changes here. With no names at all, the old code handed back parent itself, and the new code returns null.

I could keep the path behaviour and add a separate helper for alternatives. But the alternative-name case is the real need, so I'd rather make GetElement itself do it and update its doc comment. That means I still need to check every caller. Any caller that relies on multi-level path lookup must chain single calls instead. When both names exist, the earlier name wins. The test loads a file with MemberData, then ConcreteSIA, then MemberType 2, and asserts that GetMemberType returns 2. It would be worth adding a second test with Concrete.